The list of SQL Server system databases (master, tempdb, model, msdb) that get filtered out of the database list sits in a variable whose name suggests something about layout. That misleads readers. The variable's name should say that it holds system databases.

The code clears _BazySQL and builds a list of four names: master, tempdb, model and msdb. It then walks the rows of dtTabela, takes the first column trimmed, and adds it to _BazySQL only if that list does not contain it. So the list is an exclusion set of SQL Server system databases. Its name, tabUklad, reads like "layout table" and says nothing about that. A reader has to work out the intent from the values.

I'll rename it to bazySystemowe, which fits the Polish naming already in use (_BazySQL, strBaza), and update its one use in the Contains check. A HashSet or a static readonly field would also work, but that changes more than the naming problem needs. Behaviour stays identical: the same four names, the same case-sensitive exact match after Trim. No test needs to change beyond confirming that user databases still come through and the four system ones are still dropped.